The editors ask for an auto-declare service by the type GUID {6E2568C1-9E75-4f9e-891B-A13CEE274F51} when the user types a name that nothing declares, but nothing answers that GUID yet, so they cannot offer the auto-declare dialog. I want that service to work like the auto-declare command. It should offer an undeclared name in the dialog, with the type the caller gives or else the type the text implies. It should declare the name only on OK, declare nothing on Cancel, and report when the name is already declared.

AutoDeclareCommand already holds the logic the service needs. Its private Unknown reads the object's source documents after the first one and reports an undeclared identifier, or null when the identifier is declared. The command itself shows AutoDeclareDialog only when it gets two arguments, returns on anything but OK, and then calls declaration.Declare(). It reports the result with the command's own nProject. I don't want a second copy of this flow in the service. So I'm making Unknown internal and letting it take an optional text that replaces the object's texts. I'm also moving the ask-then-declare step into an internal Declare(declaration, bAsk) that returns false on Cancel. That step takes the project from declaration.InvokedBy and uses Frame?.Form as the dialog owner, so it doesn't depend on the command's arguments. The command keeps its BatchInteractiveException when it would have to ask and there is no frame.

The service's statement-based Invoke appends the name to the statements, so the name is found even when the statements leave it out. Invoke2 returns an empty array when the name is already declared, null when the dialog is cancelled, and the declaration when one is made. "Silent" means no dialog. When the caller passes no type, the service uses the derived type. The test should drive the service through ComponentManager by its GUID. OK on nLimit := 5 should add nLimit : INT. A silent call on a declared name should return empty, and Cancel on tDelay should return null. At the end the program's declaration should contain exactly the expected VAR block.